The shared test helper that pumps the message loop has fixed times: it waits 0.1 s with no condition, or up to 30 s with one. Tests that need a different wait, such as half a second for an import's error list, can't ask for it. They need to choose the time.

Today RecordModal.Pump(until) sets its deadline to 100 ms when no condition is given and to 30000 ms when one is. It calls DoEvents and sleeps 10 ms until the condition holds or the deadline passes. Then it asserts the condition, or true when there is none. The meter tests are moving off their own pump helpers to the shared RecordModal and Ui statics. After the import click they need a 500 ms pause with no condition, so they can see whether an error list follows the wait form.

I'll add an optional nullable ms argument that overrides the deadline and keeps the old defaults when it is left out. Existing callers don't change. A new call like Pump(ms: 500) reads plainly. A separate untimed overload would also work, but one optional parameter covers both the bounded-wait case and the plain-pause case. With a condition, ms caps the wait and the timeout assertion still fires. Without one, ms is simply the pause. The summary comment needs updating to say this. A test should check that Pump(ms: 500) returns without failing, and that a condition that never holds fails after the given ms.